The rule-pack coach's helper class refers to its parent window through a field called `ezr`. Other scope classes in MainWindow have the same problem, with fields named `fhs` and `gce`. These names say nothing about what the fields hold, so every handler in the coach reads as `ezr._checks`, `ezr.Dispatcher` and so on. That makes the agency filter, the code list and the reload logic harder to follow and review. I want the coach's reference to its owning window to have a name that says what it is, consistently across the coach's handlers. Behavior must not change.

`RuleCoachPanel` holds a public `MainWindow ezr` field that is set when `OpenRulePackCoach` constructs the panel. It is used as the window's `Owner`, and every handler reaches through it. The reload path uses it for `ProjectLocation()` in agency detection, for `_checks` and `CoachNumbers()` passed to `RuleCoach.Advise`, and for the failing count of verdicts equal to "NG". `OnShowCodes` uses `ezr._checks` for the catalog or the no-checks text. The agency change handler posts `ApplyAgency` through `ezr.Dispatcher.BeginInvoke`. The name is opaque, and the sibling scopes are being renamed to `owner` (for example `SectionMenuScope.owner`, `Gate14QuantScaleMachine.owner`). So I rename this field to `owner` as well, for consistency.

This is a pure rename. I considered a longer name like `mainWindow`, but `owner` matches both the other scopes and the `Owner = ...` assignment in `Show()`, which is exactly the relationship. The field's type and accessibility stay the same. Because the class is `partial`, the declaration and the handlers live in different files and must change together, otherwise the build breaks. That means the field, the initializer in `OpenRulePackCoach`, the `Owner` assignment, and every handler reference. The comments that mention the window "(ezr)" and "owned by ezr" need updating too so they do not go stale. Since the handlers reach both `owner` and `MainWindow._ruleAgency`, I need to make sure no local or parameter named `owner` shadows the field in those methods. That still needs a look, but the handlers shown take only `sender` and `e`.

No logic moves. The empty-string "any agency" caching, the `hidden` count, and the dispatcher deferral all stay as they are. There is nothing new to assert in tests. Compiling is the main check, plus a smoke test that opens the coach, reloads a pack, switches the agency and shows the code list. Together those confirm the same window is still used for checks and dispatching.